The DALI communication layer checks whether a read succeeded in several different ways. Some call sites compare against Shared.Constants.Result.Success, others against DaliResult.Success, and others against ResultDisplay.SUCCESS. The result of a read should be checked against one shared success value everywhere, so that the reads for the twelve-numbered code, the device identifier and the other node details all follow the same convention. Each success branch should keep its current behaviour. Only the type it compares against should be aligned.

In this partial class, each node-info read sends a request through the memory bank converter. It then tests response.Result against Shared.Constants.Result.Success before it assigns nodeInfo.TwelveNumberedCode, parses the device identifier (the bytes are reversed and hex-formatted), or combines two bytes into a value. Other parts of the DALI layer compare against DaliResult.Success or ResultDisplay.SUCCESS instead. Three names for one idea make the code hard to follow, and they can drift apart. The result type on the response object is being unified to CommunicationResult, so every comparison has to move to CommunicationResult.Success or it will probably stop compiling.

Here the fix is mechanical. I replace each Shared.Constants.Result.Success comparison in the memory-bank reads with CommunicationResult.Success and leave the success branches untouched. I considered keeping an alias or mapping the old constants onto the new enum. I decided against it because that keeps the inconsistency alive, and a direct rename is clearer. The sibling group-membership file drops its using of Utility.CommunicationData along with ResultDisplay.SUCCESS. DaliDeviceIdentifier switches from DaliResult as well. I still need to check whether this file has leftover usings for the old namespace that are now unused, and whether CommunicationResult resolves here without ambiguity, given that NfcCommunication.CommunicationResult exists elsewhere.

The edge case to watch is any non-success value. It must still skip the assignment, so nodeInfo keeps whatever it held before. A test should feed a successful response and check that the device identifier comes out with the bytes in reversed order, where 0x12 then 0xAB gives "AB12". It should also feed a failed response and check that TwelveNumberedCode and DeviceIdentifier stay unset.